When the host application shuts down, this docked view form does not actually close. Its closing handler treats every user-style close as "just hide", and that includes the close requested by the application's "Closed" event, so the form lingers hidden. Its height is also computed wrongly whenever the owner window is not at the top of the screen. The form should close for real on application shutdown, still hide when a user closes it, and size itself to the owner window's bottom edge.

Today the constructor subscribes to the "Closed"/"Application" event and calls Close(). The FormClosing handler cancels any close whose reason is CloseReason.UserClosing and hides the form. A Close() issued from code also reports UserClosing, so the application's close is cancelled as well and the form only hides. I want to keep the hide-on-user-close behaviour, so I will not drop the check. Instead I add a private _applicationClosed flag. The event handler sets it before calling Close(), and the FormClosing check lets the close through when the flag is set. A short comment will explain why the flag is needed. DialogViewContainerForm has the same pattern, so it gets the same treatment.

In the load logic, the Process from GetProcessById is never disposed. I will wrap it in a using block that only reads MainWindowHandle into _hwdOwner. The handle stays usable after disposal, so GetWindowRect and SetOwner are unaffected.

The size calculation subtracts Location.Y, which is an absolute screen coordinate, from rect.Height. The result is too small whenever the owner's top is greater than zero. Using rect.Bottom, the owner's bottom edge in screen space, keeps bottomOffset measured from that edge. A test should check two things: raising the application "Closed" event really closes and disposes the form, and a user close still only hides it. The sizing is hard to unit-test, so I will probably check it by hand with the owner window moved down the screen.